The curve-drawing code in the graph UI component is hard to follow. Its locals have meaningless names like poolList, num, num2, vector, vector2, lhs, mhs and rhs, so it is hard to see which value is the segment start, which is the step width, which is the perpendicular offset and which is the joint square. The solid-quad helper has the same problem. I want these locals renamed so the geometry reads clearly, with exactly the same vertices, UVs, indices and colours produced. This is a readability cleanup only, so later fixes to the graph are safer to make.

Each curve segment is built in the curve-drawing loop. It takes a pooled list of eight UVs: four from the inner half of the sprite region, which is where solid fills sample, and four from the full region corners. It appends those UVs once per segment. It computes a horizontal step from m_GraphRect.width divided by the padded sample count minus one, and normalises each sample's y into the view range from CalculateViewRange. For each pair of points it then emits two quads. The first is the segment itself, offset perpendicular to the line and coloured with the linear-space version of curve.color. The second is a small square at the segment start, coloured with the raw curve.color, which covers the gaps at the joints. AddSolidQuad uses the same inner-half UV trick for a plain rectangle.

None of that is visible from the names. Everything is num through num5 or vector through vector5, and the perpendicular offset and the joint half-extents are called lhs, mhs and rhs, as if they were operator operands. Reading the aspect-ratio correction means keeping a mental table of which number is which. So I will give each local the role it plays. The pooled lists become quadUVs and segmentUVs. The running points become segmentStart and segmentEnd, and the view range becomes viewRange. The step becomes stepX, and the other values become deltaY, length, pixelRatio, scale, centerOffset and aspect. The offset becomes perpendicular, and the joint extents become jointHalfX and jointHalfY. The per-segment colour becomes segmentColor.

The code also suggests a bigger cleanup. The inner-half UV construction is duplicated between the two methods, and the per-segment setup calls PixelsToUnits, TransformToCenter and the aspect division inside the loop even though those values do not depend on the sample. Extracting a helper or hoisting those values would be reasonable, but it changes structure and evaluation order. That makes "same output" harder to check by eye. I am keeping this strictly to renames, so the behaviour is easy to confirm. Hoisting can come as its own step later.

There is one small non-rename edit. The explicit (float) cast on the divisor of the step computation is dropped. m_GraphRect.width is a float, so the integer from System.Math.Max minus one is promoted to float anyway, and the division stays floating-point. I need to be sure of that promotion before dropping the cast. Everything else keeps its arithmetic exactly. That includes the (0f - pixelRatio) form for the perpendicular y, the division by length times aspect for x, the index order and the colour order. A curve with a single sample still skips the loop, because it starts at i = 1.

All the renamed identifiers are method locals, so nothing outside these two methods needs to change. The class fields and methods the code calls (m_GraphRect, GetMinDataPoints, NormalizeY, CalculateViewRange, PixelsToUnits, spriteInfo, pivot, arbitraryPivotOffset, size) keep their names. I will rename the comments' neighbours consistently, so the comments about aspect-ratio thickness and joint squares now sit next to variables that say the same thing.

A test should pin down that the geometry is unchanged. For a fixed size, pivot, sprite region and a few curves, it should compare the vertex, index, UV and colour lists from the curve-drawing path with expected values. It should cover a flat curve, a steep one, a single-point curve that emits nothing, and a curve shorter than the minimum data point count, so that the padded step is exercised. It should also check that the segment quads carry the linear colour while the joint squares carry the raw one.